Under Mono, keyboard focus in our Cocoa-style windowing layer behaves in ways Cocoa never would. Ordering a window to the front also activates it, so it steals the key status. A view chosen as first responder keeps that role even after it is hidden, for example on a tab that is no longer selected. Keys end up at the wrong place. Raising a window should leave key status where it was, and a hidden view should stop counting as the first responder.

Right now `orderFront` calls `show()` and then `winForm.BringToFront()`. On Mono, a form's BringToFront also asks the window manager to activate the window, so `orderFront` behaves like `makeKeyAndOrderFront`. I want a plain raise. XplatUI has a `SetZOrder` that only moves the window in the z-order, but it is internal, so I have to reach it through reflection. I pass the form's handle, `IntPtr.Zero`, and top=true, bottom=false. If the type or method can't be found, for example on .NET on Windows, where BringToFront is fine anyway, I fall back to BringToFront. A test should check that ordering a second window to the front leaves the first one key.

`firstResponder()` returns `_firstResponder` as soon as it is set. Once that view's `winControl` is hidden, keys are still treated as going to an invisible view. I'll ignore a stored NSView whose `winControl.Visible` is false and fall through to the existing walk over `ActiveControl`. This goes together with the other pieces: clicks call `makeFirstResponder`, the tab view puts focus back on the control that had it, and views that accept first responder mark arrow keys and Tab as input keys. A test should switch tabs away from the first-responder view and check that `firstResponder()` no longer returns it.